The product application service file still imports and declares the old Fennorix namespaces, while the rest of the solution is moving to the Ox root namespace. Those references need to point at the Ox namespaces so that this half of the partial ProductApplicationService class merges with its other part and the project builds against the renamed assemblies.

Right now this file opens Fennorix.CommonApplicationServices and its sub-namespaces (Contracts, Proxies, Reports.Reporting_V1, Security, SQLConnection), along with Fennorix.CommonCRUDServices.Contracts, Fennorix.Sys.OxSecurity, Fennorix.WinApplicationServices.Contracts and WinEntity, and Fennorix.WinCRUDServices and its Contexts. It declares ProductApplicationService inside Fennorix.WinApplicationServices.Services. ProductApplicationService is a partial class, and the other part of it is being moved to Ox.WinApplicationServices.Services. If this file keeps the old namespace, C# treats the two parts as two separate types rather than one class, so this file has to move too.

The fix is to keep the same sub-namespace paths and swap only the Fennorix root for Ox. I leave the Valnetia usings alone. I could add aliases or keep both roots for a while, but the other files switch over outright, so a clean rename fits better. I still need to check for any fully qualified Fennorix references in the body of this file. The test that matters is a full build: it should show that both partial parts resolve to one type, and that the imports resolve to types that actually exist under the Ox namespaces.